Searching for controllers freezes the application: the window stops responding and the spinner does not animate until the search finishes, and a failure during the search is not reported properly. Separately, sorting the relay list by a different column probably uses whatever direction was left over from before, so the arrow and the order do not start out descending as intended. Both should behave predictably.

The find-relays handler calls SharedController.controller.FindControllers directly on the UI thread, so nothing repaints while the network search runs. App.RunActivity already runs work on a worker thread while pushing a DispatcherFrame, so the UI keeps dispatching and the windows are shielded. Wrapping the call in it keeps the code after it (re-enabling findRelays and findRelaysButton, hiding stackPanelSpinner) running only once the search has ended, because PushFrame blocks until then. An exception on the worker would otherwise end the process, so RunActivity needs to catch it, end the frame anyway, release the windows, and rethrow it on the UI thread, where a DispatcherUnhandledException handler reports it and lets the program go on. I still need to check that FindControllers does not touch UI objects from the worker thread.

In the column-sort code, CtrlSortDirection is assigned Descending only after the SortAdorner and SortDescription were built from it, so the new column's first sort uses the old value. Setting it first makes the adorner and the ordering agree. A test should check that a first click on a new column sorts descending with a matching arrow, and that the window stays responsive during a search and a failing search gets reported.